Several scene helpers misbehave. A hard cut made while a camera crossfade or layer fade is still running gets undone when that fade finishes. A layer fading out drags the camera away from where it sits. A pan with an end override but no destination errors instead of holding its origin. Objects spawned at start do not face the spawner's forward. Fading a multi-material renderer while keeping alpha finishes too early and repaints every material in the first one's colour. Each of these should behave as its name suggests, and tests should hold that behaviour in place.

I am covering five faults, and each one gets a check in the boss/camera test class. Start with the camera. In `CameraControl` the blend uses `Vector3.Lerp(dstPos, posSum, weightSum)`. But `posSum`, `fwdSum`, `upSum` and `fovSum` are already weighted sums, so the lerp weights them a second time. As a layer's weight falls, the camera is pulled toward the origin instead of staying put. The correct form is `dst * (1 - weightSum) + sum`.

The second camera problem is in `CameraLayer`. Its crossfade and weight-fade coroutines know nothing about a `HardCut` that happens while they run. When the crossfade timer ends, it forces its own target back in and overwrites the cut. I could hunt down and stop the running coroutine, but the layer only keeps a runner, not a handle to the coroutine. So I'll keep a cut counter on the layer. Each fade records the count when it starts and breaks out after a yield if the count has changed. The weight fade needs the same check, because otherwise a fade-out interrupted by a cut keeps changing the weight afterwards.

`CameraPanToTarget.OnStartMoving` writes to `destination` whenever `overrideEndPos` is set. It should also require `destination` to be non-null. Then a pan with no destination keeps its origin and doesn't throw. `SpawnOnStart` passes the forward vector to `Quaternion.Euler`, which reads it as angles in degrees. `Quaternion.LookRotation(transform.forward)` is the rotation that actually faces that way. In `FadeOutObject.Fade`, the original-alpha branch reads each material's alpha again on every frame, so the lerp starts from a value that keeps shrinking and the fade runs ahead of its timer. I'll read the alphas once before the loop. The colour comes from `renderer.material` for every material, so I'll take each material's own RGB instead.

For the tests, the camera test will crossfade to one script, cut to another partway through, and let enough frames pass for the crossfade to have ended. The camera must still be where the cut put it. Fading a layer to null must leave the camera in place. A cut during that fade must still leave the new script playing. A pan with `overrideEndPos` and no destination must sit at its origin. The new test will spawn a prefab from a spawner facing `Vector3.right` and check the clone's forward. It will also fade a renderer whose first material has alpha 0.8 and whose second is blue. Partway through the fade, the first alpha should sit in a narrow band around the midpoint value, probably near 0.4, and the second material's blue channel should still be 1.